The document dispatch interface returns Connections, QueryFolder, CoordSystemsMgr and PropertySet as bare IDispatch objects. Every caller has to cast them by hand to the PClient, PDBPipe or CoordSystems types before it can use them. That gives up compile-time checking and scatters casts through the command code. A type-library import would type these properties with those libraries' interfaces, so they should be strongly typed the same way. The map view's CoordSystemsMgr has the same problem and needs the same treatment. PView's StyleFolder can stay loosely typed for now, and the doc comments should say which members are still IDispatch.

Right now the document interface declares Connections, QueryFolder, CoordSystemsMgr and PropertySet as object, with their getters marshalled as UnmanagedType.IDispatch. The summary says so: types from other type libraries come back as IDispatch for the caller to cast. The map view interface and its class do the same with CoordSystemsMgr. These members have no DispId and bind by name through GetIDsOfNames, so changing a property's declared type does not touch how they are found.

The cause is that these types live in other interop assemblies. I now have Pelrenor.PelvoLio.PClient.Connections and GMProperties, Pelrenor.PelvoLio.PDBPipe.QueryFolder, and Pelrenor.CoordSystems.Interop.CoordSystemsMgr available to reference, so I can declare each property with its real type and switch the return marshalling to UnmanagedType.Interface. That matches what a type-library import produces. I could keep object and add typed helper wrappers, but that would double the surface and keep the casts, only moving them elsewhere. StyleFolder stays as IDispatch because I have no PView import to point at yet. Legend and the host's MapWindow on the map view stay as they are for the same reason, and the comments need to say that accurately.

Returning an interface type means the runtime does a QueryInterface for that interface's IID on the returned pointer. If the host's objects don't answer that IID, the getter fails where the object cast used to defer the problem. So the GUIDs on the imported Connections, QueryFolder, GMProperties and CoordSystemsMgr interfaces have to be correct. Also, the map view's interface and its class must change together, or the class will no longer implement the interface. Any caller that still casts from object will probably keep compiling, but its casts become redundant and I should look for them. Callers passing these results to late-bound code should still work, since the interfaces are dispatchable.

A test should fetch each of the four document properties and CoordSystemsMgr from a live map view, then check that it comes back non-null as the declared type. It should also confirm that a member call on each one succeeds, which shows the IIDs line up. StyleFolder should still come back as a plain object.